The warning window has two problems. It stays subscribed to the shared Settings object after it closes, so closed instances are never released and keep reacting to IsStayOnTop changes. Its OK and close buttons also decide whether to set a dialog result from a thread-wide modal flag. That flag can be true while the window itself was shown modelessly. Closed windows should detach cleanly, and the buttons should act according to how this window was shown.

The constructor of WarnWindow attaches OnSettingsPropertyChanged to Settings.Instance.PropertyChanged and never detaches it. The singleton therefore holds a reference to every WarnWindow ever created, and old windows keep running RefreshTopMost-style logic. I'll detach in a Closed handler, which fits because a window closes only once. Other dialogs in the project are getting the same treatment, so this keeps them consistent.

Button_Click and Close_Click check ComponentDispatcher.IsThreadModal to decide between setting DialogResult and a plain close. That flag describes the whole thread, not this window. If a WarnWindow is shown with Show() while some other modal dialog is open, the flag is true, and setting DialogResult on a non-modal window throws. I'll record the mode on the instance instead: the static helper sets _isDialog just before calling ShowDialog, and both handlers branch on it. Any other places that call ShowDialog directly on a WarnWindow probably need a look, because they would not set the flag. A test should pin down two things. First, a modeless WarnWindow shown while another dialog is modal closes without an exception. Second, after Close, a Settings change does not reach the closed window.